The center-effect scroll view breaks when its list has only one item, or when neighbouring items sit at the same x position. The scale effect then gets a bad value or an index error. It should behave sensibly, with no effect applied in those cases.

For each item the loop measures how far the item is from `_centerPos` and divides that by the gap to a neighbour. The neighbour is normally `i - 1`, and `i + 1` for the first item. With a single item in `_rectList`, `i + 1` is out of range and indexing fails. When two neighbours share a localPosition.x, `intervalDistance` is zero. The division then gives Infinity, or NaN if `deltaPos` is also zero, and that value goes into `OnChange`. The `targetRate > 1` clamp catches Infinity, but a NaN compares false and passes straight through.

I will clamp the fallback index to `_rectList.Count - 1`. For a single item, that index is the item itself. I will also guard the division so that a zero interval yields a rate of 0. That way the single-item case lands on rate 0 as well, with no separate early return. The check is `intervalDistance > 0` because the value is an absolute difference and cannot be negative. Tests should cover one item, items that overlap in x, and the normal multi-item scaling, which should stay the same.